When a trigger sequence's B term is a glitch trigger on any channel other than 2, the glitch source, polarity and width are written to GLITch2. The sequence term, however, names GLITch<source>. The scope then uses a glitch trigger that was never configured. The glitch settings should go to the glitch trigger that the term refers to.

The glitch branch of the A/B sequence setup sets :TRIGger:SEQuence:TERM<source> to GLITch<source>. It then sends SOURce, POLarity and WIDTh to GLITch2 no matter what the source is, and a comment treats this as intended. With channel 2 the two match by accident. With channel 3, for example, TERM3 points at GLITch3 while GLITch2 gets the settings. The fix is to build the glitch trigger name from the same source number used for the term. I won't hardcode a different constant or give each channel its own branch. Number formatting stays invariant-culture, and the level command is untouched.

The test sets up an edge A term on channel 1 and a glitch B term on channel 3, with NEGative polarity and a 2e-9 width. It then checks that TERM3 reads back GLITch3, and that GLITch3 reports CHANnel3, NEGative and 2E-09. Using channel 3 rather than 2 is what exposes the old behaviour.